The telnet command server does not build or run under Mono. Commands that must run on a dispatcher thread are handed over with Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload. We want the server to compile and to answer commands the same way on Windows and on Mono, so the program and its tests can run on both.

Right now, when a command has a commandDispatcher, the server calls cmd.commandDispatcher.Invoke with a lambda, which binds to Invoke(Action). Mono's WindowsBase has no such overload, so the whole method fails to compile there, not just that one call. From the comment I am adding, Mono's Dispatcher also has no Invoke that can be called from another thread, so picking a different Invoke overload is only enough on Windows. On Windows I switch to Invoke(DispatcherPriority.Send, new Action(...)), which compiles against both libraries and still runs the command synchronously. When Environment.OSVersion.Platform is not Win32NT, I queue the command with BeginInvoke at Normal priority and block on a ManualResetEventSlim. The event is set in a finally, so an exception in Execute cannot leave the socket thread waiting forever. The exception itself is then lost, and commandResult stays null. That leads to the null branch that follows.

The new tests run a program on its own dispatcher thread and exercise commands such as settings and license. They should check that a dispatcher-bound command returns its answer on the port and actually changes state, for example the Exposure value the settings service holds.